In PlayerRacket, the downward-pull calculations for the weak-shot branch and for the AI's returned ball each store the result in a throwaway local variable (temp, temp1) and then copy it into the real field. This adds noise and makes the formulas harder to read. Tidy them so the value goes straight into its destination, with no change in game behaviour.

Right now the weak-ball branch computes (defaltZPosition - posZ + (ballPos.y - defalsYPosition)) / smashMathf into a local named temp and then assigns temp to setZDown. In the AI path, the matching formula, which uses ball.transform.position for z and y, goes into temp1, and the next statement copies it into ball.downForce. Neither local is used anywhere else, and the names say nothing about what the value means. So I plan to assign each expression directly to setZDown and to ball.downForce. I considered renaming the locals instead, but the comments above each formula already explain what the value is, so a named intermediate adds nothing.

The order of evaluation stays the same. setCut and hitNumber are still set afterwards. The Speed-style adjustment still reads ball.downForce after it has been assigned, so the +0.01f increment still applies on top of the computed value. The arithmetic is untouched and the float semantics are identical, so behaviour does not change. If there are tests, they should confirm that setZDown and ball.downForce match the example values in the comments: 0.001 for the weak ball and 0.004 for the AI case.